The item-acquired message box code is hard to follow because most of its locals have meaningless names: the running vertical position, wrap width, name width, row width, x cursor and the various text strings are all called things like num, num2, text or vector3. A local in the tool branch is even called mName, which reads like a member field. Comments already explain what these values mean, but the names don't. I'd like the locals in the constructor, layout, Advance and instruction-row helpers to carry descriptive names, with the on-screen layout and behaviour exactly as they are now.

The layout method builds the box top-down. One integer starts at ITEM_MARGIN_TOP and grows by the name block height, SPACING_Y, the sprite height, the description height and the instruction rows, and finally becomes finalBounds.Height after MARGIN_BOTTOM. Today that integer is num2. The wrap width is num. The name width and centred x are num3 and num4. The name's overflow past one line is num5, and it reduces MAX_DESCRIPTION_HEIGHT. The name, description and page strings are text, text2 and text3, and the positions are vector to vector4. The comments have to carry all the meaning, and anyone following num2 through the select and use helpers has to hold that mapping in their head.

The helpers repeat the pattern. LayoutSelectInstruction, LayoutUseInstruction and LayoutDoubleTapInstruction each sum a row width into num, centre and snap it to 8 in num2, and then step num2 forward across the label and buttons. Advance rebuilds the page string in a local called text. In the constructor's TOOL case, the item name is held in a local called mName. That clashes with the m-prefix used for fields everywhere else here, such as mNameKey and mUseButtonQuad1. A reader could easily take it for a field.

I'll rename only, with no restructuring. The running y becomes yOffset, which matches the parameter name the helpers already use, so the value reads the same across calls. Then wrapWidth, name, description, nameWidth, nameX, namePosition, extraNameHeight, spritePosition, descriptionPosition, pageText, pageCountWidth and pageCountPosition. In the helpers, rowWidth and x, with label for the select text. The tool-branch local becomes itemName.

The code does invite bigger changes. LayoutUseInstruction and the first half of LayoutDoubleTapInstruction are nearly identical, and the four select-quad blocks could be a loop. I'm leaving those alone. Merging them risks small changes in ordering or spacing, for example the double-tap quad sitting flush with no SPACING_X. Keeping this purely a rename makes it reviewable as behaviour-neutral.

I need to check for collisions. The helpers already declare locals named y and position, so the new x has to be distinct from both, and it is. In the layout method, name, description and yOffset must not clash with any other local in the same scope. I should also check whether a field called name or description exists that a bare reference might now quietly bind to. Every read of the renamed locals has to be updated, or the build breaks. One example is the page counter taking namePosition.Y, so it still lines up with the name row. Another is the extraNameHeight > 0f test that chooses the description's max height. Identifiers other files might use, such as fields, method names and signatures, keep their names, so no other files should need to change.

A test should show that the output is identical. That means the same finalBounds.Height for a tool, a lore item and a permanent upgrade such as GlitchTeleport, the same name x position, and the same description max height when the name wraps and when it doesn't. For lore, the counter should still read "1/N" on page 0 and update in Advance after a page turn. A tool such as Drill or DroneGun should still get its use-button quads, which confirms the renamed itemName comparisons match.